Once the file-path dialog is confirmed, the 自动校准 (auto-calibrate) button stays enabled while the background calibration runs. A second click can try to start the worker that is already busy, which fails. The button should be disabled for the whole run, the way 开始 is, and a UI test should check this.

In the 自动校准 click handler, the code shows FilePahtForm. If the user confirms with OK, it calls bgkAuto.RunWorkerAsync() and leaves btn_autoCorect enabled. A BackgroundWorker cannot be started again while it is busy, so a second click in the middle of a run tries to restart it. I will set btn_autoCorect.Enabled = false just before RunWorkerAsync, to match how 开始 works. I will add a short comment explaining why. It has to go inside the OK branch, so cancelling the dialog leaves the button usable. The run-completed handler probably needs to turn the button back on. I still need to check that it does.

For the test, I extend the existing auto-calibration scenario. Right after Modal.Click(form, "自动校准"), with the dialog answered by "确定" and "Yes", I assert that the button whose Text is 自动校准 is not Enabled. I make that check before pumping for the gradient directories, so it catches the button while the worker is still running. The existing file assertions stay as they are.